Opening a scene from the command loop or from tests leaves it unsettled: nothing has run yet, so right after opening, objects that the scene's first frame would set up or swap are still missing or stale. Also, "show" prints an archer's hands angle as 0–360, so a slight downward aim reads as a large number. Opening should give a ready scene, and the angle should read naturally.

Right now Open registers the scenes, kills all tweens, clears Cache and calls Engine.Load, then returns. Whatever the scene does in its first frame, probably the scripts' start-up work, only happens on the first later command. A test that opens Main with stored prefs and at once looks for btnSound1 instead of btnSound would then be checking a scene that has not acted yet. I want Open to run that first frame itself with Engine.Step, so "opened" means "ready", and I update its summary to say so. The alternative, making every caller wait first, spreads a subtle rule over all the tests.

For the archer line I keep the source, hands eulerAngles.z, but map it into the -180 to 180 range with (z + 180) % 360 - 180 before rounding. z should be between 0 and 360, so this works. I cast the rounded value to int so a tiny negative angle prints as 0 and not "-0". Tests should pin down that a fresh scene is usable at once, and that an aim just below level prints as a small negative number.